When the heat recovery boiler's economiser is sized, it often comes out with more rows than it needs. Even when the rounded-up row count already cools the gas below the back-end temperature (BET), the design adds another row and never takes any off. The gas then leaves well under BET. The economiser should settle at a row count where the gas leaves within about 2 degrees of BET, adding or removing rows as needed. Oversized economisers cost money and push the gas outlet colder than the user asked for.

In the economiser redesign, the row search starts with a do-while that increments noofrowsdeep, calls HSARedesign and Performance, and sets e = 1. Only then does it test whether GasOutletTempActual is still more than 2 degrees above Input.BET. Because the body of a do-while always runs once, at least one row is always added and e is always 1. So the `if (e != 1)` branch, which is meant to remove rows while the gas is more than 2 degrees below BET, can never run. An economiser that is already too deep at the rounded-up count gets one row deeper.

The fix I want is to rate the starting row count first with HSARedesign and Performance. After that, both searches become plain while loops that check their condition before each step. Rows are added only while the outlet is above BET + 2 and flag is under 100. If none were added, rows are removed while the outlet is below BET − 2. I keep the e flag to decide between the two directions, because it still reflects whether the add loop ever ran. An alternative is to keep the do-while loops and undo the first step afterward. That would cost an extra rating and make the logic harder to read.

For the test, I extend the heat recovery theory with a BET parameter. I keep the existing 180 cases for the three economiser types and add one finned case at 220, where the row count should actually move. After the existing balance checks, I assert that GasOutletTempActual stays above BET − 2. I include the row count in the failure message so an oversized bundle is easy to diagnose.